When an export stops on a UPS shipment for review, the edit form opens through the shared window service. It should instead open as the dedicated UPS form window, modal as now, titled with the form name for the method and account. The width the user leaves it at must still carry over to the next form. The PEKAES, Raben and Poczta Polska exporters need the same.

Today both paths in this exporter pass the view model, title and a remembered size to _windowService.ShowWindowResize. The size starts at 880 when it is 0, and the method's return value is kept for the next form. After the dialog, vm.CzyPominiety decides whether to use vm.WyswietlonyList or skip the shipment. The generic service probably picks the window from the view model, which gives it no say over which UPS window appears. So I create the UPS view directly with vm, set Title and Width, call ShowDialog, and read okno.Width back. That keeps the carry-over behaviour without the service. I apply the same pattern in the PEKAES, Raben and Poczta Polska exporters so they stay consistent.

The local is named height, but it becomes the window's Width. The width it returns goes into the next form. I keep the name so the change stays small. Width is a double, so the type of height and of the field behind it needs a check before the assignment will compile. The 0-to-880 default and the CzyPominiety branch stay as they are. I still need to check whether _windowService is used anywhere else in these exporters, and whether the injected dependency can go. A test should pin down two things: a width changed in one dialog is the width the next dialog opens with, and a skipped form still leads to the skip branch.